If the item process type menu panel is asked to close twice within the same frame, for example by a tap and an Escape together, the teardown runs twice. A second close while one is already pending should do nothing, so the menu shuts down exactly once.

Close() is an async void method. It checks IsOpen, then awaits WaitForEndOfFrame before it clears IsOpen, calls RemoveClosePanel on UIRoot and hides Anim_Content. Because IsOpen only flips after the await, a second call during that frame still sees IsOpen as true. It starts its own wait, and the teardown runs twice. Probably the stored close callback fires twice too, and that could open whatever it opens twice, which is exactly what the one-frame delay was meant to prevent.

I could set IsOpen to false before the await, but other code probably reads IsOpen and expects it to stay true until the panel is really gone. So I'll add a separate private _closing flag. Close() checks it, sets it before the await, and clears it right after. A test should call Close() twice in one frame and check that RemoveClosePanel and the callback each run once, and that the panel can open and close again afterwards.